Several names and comments across the Android app are misleading. The device-picker's nested broadcast receiver calls its stored activity "chat". The Wi-Fi button's comment says it starts device discovery. Event handlers take (e, s) with the sender and args swapped. The averaging loop calls its weight "buff". We want names and comments that say what things are, so readers stop being misled. Behaviour stays unchanged.

The nested Receiver in the device list activity stores its Activity in a field called _chat and takes a constructor parameter called chat. It uses that activity only to reset the title to select_device and to read the none_found text when discovery finishes with no new devices. Nothing in it has to do with chat, so I rename the field to _activity and the parameter to activity. The comment above wifiButton says the button performs device discovery, which is wrong. Its comment should say the button picks Wi-Fi instead of a paired device.

The same cleanup covers other files. The empty default handlers and the Click lambdas use (e, s), which reads as the reverse of EventHandler's (sender, e) order. The loop variable buff in CalcCDAverage is really the decaying weight (Count - i). A dialog doc comment contains the typo "Clsoe". All of these are local renames, so no callers change and there is nothing new to test. A build plus a quick check of the discovery-finished title and the no-devices entry is enough.